The test host has no way to click the ground where an object stands. Some interactions are only offered on the terrain's pie menu, such as fishing a spot in water. The home lot also has no water to fish in. The host's world should include a small pond beside the home house. The host should also accept a command that picks a pie-menu item from the ground under a named object. With both, a test can cover Adam buying a fishing spot, fishing it and catching a fish.

Today Pick builds a GameObjectHit that is Terrain only when the target is a Lot. Every other target gets an Object hit, and the pie menu is asked of that object itself. A player who clicks the water where a fishing spot sits gets the terrain's pie menu, and the hit carries the object's id. I add an optional onGround flag to Pick rather than a separate method, because the lookup, the hit setup and the pie-menu handling should all stay shared. When onGround is set, the hit type becomes Terrain and mId and mPoint still come from the object. The target then switches to Terrain.Singleton before the inventory check and the menu lookup, so the terrain answers. The new "ground" command takes the sim, the item and the object's name. Unlike "pick", the object name is not optional, since there has to be something to stand on.

The home lot needs water. I call AddPond on HomeLot right after it is created, at an offset beside the house. That lowers a small square of terrain below sea level.

Elsewhere, the pet terrain interactions now target Terrain. The terrain-move interaction also has to pass its Hit on when parameters are rebuilt, so the re-test sees the clicked ground. A test should pin down that buying FishingSpawner1 and then "ground Adam Fish FishingSpawner1" queues Fish on the spawner. It should also check that kWentFishing and kCaughtFish fire within two hours and that no script error appears.